Comments across the codebase point to projects by bare numbers such as "(009)", "006's" or "011's". Readers have no way to tell what those numbers mean. Each reference should name the actual project or type, so the comments make sense without outside knowledge.

In this enum, two comments credit their naming groups to "(009)". One marks the state machine's names, where Off maps to startup, Busy to resetting and so on, and ClosingDown has no state of its own. The other marks the names that GetStatus reports and maps from, such as STANDBY, IDLE and ERROR. The number tells a reader nothing. I'm replacing it with the project it stands for, Quasavel.SiLA.ServiceProvider. I'm not rewording the comments further, because the rest of each sentence already explains the mapping. The enum values and aliases don't change at all, so nothing compiles differently.

The same cleanup runs through the test files. 006 becomes Quasavel.TELLEZA.Sila.Drivers, 010 becomes SiLAServiceProviderExecuter, 011 becomes SiLAServicePluginChecker and 012 becomes SiLAServiceProviderService. I should still search for any numeric references I haven't caught. No test is needed for comment-only edits. A build confirms nothing else moved.